The dialogs DialogManager builds under the UI camera are created on the default layer rather than the UI camera's layer. When the UI camera culls by layer, a dialog and its text may not render or respond to taps. Every dialog part should sit on that camera's layer.

DialogManager builds each dialog as a new GameObject parented to uiCamera's transform, and CreateText adds TextMesh children under the dialog. A new GameObject starts on the default layer, and parenting does not change that. So the dialog and its texts sit on a layer the UI camera may not draw. The test helper that finds a screen point for an object now also checks the camera's cullingMask against the object's layer. That means a dialog on the wrong layer would count as off-screen and could not be tapped in tests.

My fix sets dialogObject.layer to uiCamera.gameObject.layer at creation. Text objects copy dialog.gameObject.layer, so they follow the dialog rather than reaching back to the camera. I set the layer right after creating each object, before anything else is configured. Any other children the dialog builds, such as buttons, probably need the same treatment, and I still need to check them. A test should open a dialog and tap its text or buttons through Commands.